Each loader screen sets the progress bar's state (waiting with no known length, counting toward a maximum, or hidden) through a different set of names. This file uses PLS_UNKNOWN, PLS_NORMAL and PLS_NONE. Other screens use words such as Marquee, Continuous, Bouncing, loading, Off and Empty. We want one consistent set of three names everywhere, so readers and new screens don't have to guess which spelling means which state.

In the stored-jobs loader, the sequence is as follows. ClearData empties the grid, then the bar goes into the unknown-length style before SyncObject.Enter. SetProgressMax(count + 4) and SetProgressPosition(1) prepare the counting phase, and the style then switches to normal for the row loop. The finally block returns the bar to none before Exit, so the bar is cleared on every outcome. The behaviour is fine. The problem is that this file's PLS_* spellings mean the same three states that other loaders spell as Marquee/Continuous/None, loading/progress/none, and so on. I could add yet more aliases, but that would keep the confusion. I'd rather rename each state to a single descriptive name that says whether progress is undefined, defined, or absent, and use it in every caller.

Each old name maps onto a single new state, so the style order in each loader must stay exactly as it is. In particular, the reset still has to happen in finally. The address-book, VMB and media-profile loaders need the same substitution, and the remaining projects still need a look. A build that no longer accepts the old names would catch any that are missed. A test should pin down the order for a load: undefined, then defined after the maximum is set, then no progress, including when loading throws.